The NoviceRaidersPanel tab and content layout code is hard to read because its locals have meaningless names: num, num2 and array. The tab-building loop, the OnClickTab handler and the Q&A entry stacking all use them. The surrounding comments already explain the layout rules, but the names don't say which value is the tab's y, the sub-tab's y, the parsed tab key or the running entry offset. The locals should get descriptive names so the existing comments line up with the code and future layout fixes are less error-prone. Panel behaviour must stay exactly the same.

In the tab-building loop, num starts at 250 and drops by tabHeight after each tab. It is the top-level tab's y position, which the comment above it describes. num2 starts at -70 inside the loop and drops by tabSubHeight for each non-zero subData entry. It is the sub-tab's y relative to the SubTab child. I'll call these tabY and subTabY so the comments about "250 - 2*82" and "-70, -130, -190" map onto the names directly.

In OnClickTab, array is the button name split on '_'. Its first element is the tab key, and when present the second is the sub-tab id. That follows the "tab" or "tab_sub" naming convention set up when the buttons are created. I'll rename array to nameParts and num to tabIndex, because num is the parsed key used to index tabDic and passed to UpdatePos and SetResourcesObtainData. The switch still parses nameParts[0] again and casts it to TabType. I could reuse tabIndex there, but parsing twice is harmless, and a pure rename keeps the risk at zero, so I won't change the expression's shape.

The check nameParts.Length >= 0 is always true. Split never returns a negative length, and for an empty name it returns one element. It looks odd, but this work is about readability, not logic. Changing the guard would be a logic change rather than a rename, so I'll leave the condition as it is and only rename what it tests.

In the Q&A content builder, num starts at -20 and decreases by the two label heights plus 50 after each entry. It is the running y of the next entry, so it becomes entryY. MakePixelPerfect must still run before the height read, and the statement order within the loop body stays the same.

Other locals such as gameObject, go, component, component2 and enumerator2 have names that are merely generic, not misleading. I'll leave them so the scope stays focused on the numeric and array locals the comments talk about. The same naming cleanup is happening in sibling classes, such as OutputManager, OutputDataBaseVO and OutputGotoPanel, in the same spirit. Nothing here is public, so no callers need updating. I should check that none of the new names shadow a field in this class. curTab, curSubTab, tabDic, tabHeight and tabSubHeight are distinct, but tabY, subTabY, tabIndex, nameParts and entryY need a quick look against the class's field list.

There is no behaviour to test beyond confirming nothing moved. The meaningful check is that the panel lays out identically. The first tab sits at 250, and each later tab is tabHeight lower. Sub-tabs sit at -70 and step down by tabSubHeight, skipping zero entries. Clicking a header selects sub-tab 1 for ResourcesObtain and expands via UpdatePos. Clicking a sub-tab passes its parsed id and does not re-layout. Q&A entries stack from -20 with 50 spacing. A compile plus a manual click-through of each tab covers it.